The Android app still depends on the old Microsoft.Practices.ServiceLocation namespace. Once the service-locator and MVVM Light packages are upgraded, it no longer compiles. The Droid activities and the shared view models need to build against the upgraded libraries and keep resolving services and wiring navigation commands as before.

This activity imports Microsoft.Practices.ServiceLocation and resolves its view model through the service locator. When it builds its adapter or controller, it passes GotoPromotionDetailCommand, GotoServiceDetailCommand and GotoStoreDetailCommand with explicit (ICommand) casts. The upgraded package exposes ServiceLocator under the CommonServiceLocator namespace, so the old using no longer resolves. I am swapping that import here and across the other activities and view models. Where code fully qualifies Microsoft.Practices.ServiceLocation.ServiceLocator, I am rewriting it to CommonServiceLocator.ServiceLocator.

I am also dropping the (ICommand) casts. They look redundant, since the command properties probably already satisfy the parameter type. I still need to check how the view model declares them, because if any is not assignable to ICommand the build will tell me. Other files need small related fixes after the upgrade, such as the TrainType.DEPARTURE rename and fully qualifying ImageView.ScaleType. No behaviour should change. The real check is a clean build, plus a manual pass confirming that tapping promotions, services and stores still navigates to their detail screens.